When a deleted link is pulled from the server, the page is marked deleted but keeps the server's version. The delete then gets pushed back again, so the bucket's versions keep rising and two synced documents never settle. A pulled delete should not be pushed again.

Right now, when an incoming link has Deleted set, the code runs an UPDATE on Page. It sets DateModified and DateDeleted, and it sets ServerVersion to the incoming @serverVersion. Then it skips the path handling. Keeping the server's version on a locally deleted page probably makes the push side treat it as a change that still needs sending. That would explain why the delete travels back and forth and bumps the version each time. I want the local row to stop tracking the server's version count for deletes, so I set ServerVersion to NULL in that statement. The other parameters stay as they are, and the non-delete path stays as it is.

The folder-page pull has the same pattern. There I pass null for serverVersion when folderPage.Deleted is set. A test should sync two documents and read the bucket's highest link and folder-page version, deletes included. It should wait a few seconds and then assert that the maximum has not changed. I still need to check how the push side reads a NULL ServerVersion, to confirm it does not resend the row.